The price change audit service cannot run paged queries. Callers with large audit histories must pull every matching row at once, while the shared persistence helpers can already fetch results a page at a time. The service should accept a paged query and return just that page, and behave like its existing list methods: an empty list when the persistence manager is disconnected, and an empty list plus a logged exception on failure. The service also needs to build against the current shared helper signatures, and its stale namespace imports should go.

Today the service has three query paths: by company code, by a built-up set of conditions, and by a caller-supplied RdbQuery. Each ends in PmUtilities.GetEntities<PriceChangeAudit>(manager, q, strategy, true), or with query in place of q in the third. The fourth argument is passed as a bool, but the shared helper probably now takes an integer in that position. I'll pass 1 in all three places so the calls compile and keep what I take to be the same meaning. That mapping needs checking against the helper's definition before I rely on it. The imports of EntityServices.DTOMappers and EntityServices.DTOs look unused here, so I'll drop them.

For paging, I'll add a method that takes a PagedRdbQuery and hands it to PmUtilities.GetPages<PriceChangeAudit>. The other services in this set, including the procedure-result ones, are getting the same method with the same parameter order (manager, logger, query, strategy, loggingLevel). That suggests a shared interface now requires it, which still needs a look. I'll copy the existing guard pattern rather than invent a new one. First, check PmUtilities.IsConnected, and if it fails log "Persistence Manager is not connected!" and return an empty EntityList. Otherwise wrap the GetPages call in a try/catch that passes the exception to logger.LogException and falls through to an empty list. Callers then never see null from this method.

Tests should cover three cases. A disconnected manager returns an empty list and logs the info message. A thrown exception is logged and yields an empty list. A paged query returns only the requested page's rows.